When the program connects to a database that has no administrator, it creates the "FirstUser" administrator from settings, but nothing else that the setup normally makes. The database then lacks a company, a currency and real estate settings, and no web page can create these. A fresh database should come up usable, with those rows made the way the setup makes them.

Today ConnectAsync connects the DAOs, updates the schema, messages and web menu, and, when there is no administrator, builds the admin and its Management online user from the "FirstUser" settings. It then calls SetupFDM().AdminPersist and stops there. The setup itself also creates a company branch, currencies and real estate settings. No web page offers a way to add them, so a database bootstrapped this way stays incomplete. The fix is to keep one SetupFDM instance and, after AdminPersist, call its CompanyPersist and CurrencyPersist. I reuse the setup's own persist methods instead of writing rows through the DAOs directly, so the data comes out the same as if the setup had saved it.

I use the plainest values. The company is a BranchVO with code "1", named "Company", of type Company. There are two currencies, one Local and one Main, each with price 1 and fraction 2, named after their type. Then I call SettingsFDM.PersistRealEstateSetting with a default RealEstateSettingVO. All of this sits in the same branch as the admin creation, so a database that already has an administrator is left alone. It still needs a look whether the setup expects a single currency that is both local and main; I make one of each. The doc comment needs updating too. A test should check that a fresh database gets exactly these rows and that an existing one gets none.